The wrapping line window (Enfardado) cannot actually work today. Reading an element's net weight, deciding whether a pallet's label is put on by hand, and giving a multi-ID pallet its gross weight from the scale all throw NotImplementedException. These must do real work against the production data so the line can run end to end.

In this file, __ProduccionElementos has three members that only throw: DimePesoNeto and two overloads of EnfardadoSacarEtiquetaManual, one taking a DataTable and one taking a String array. __ProduccionAgrupaciones has AsignarPesoBrutoPaletConVariosIds, which also only throws. The PLC class for the wrapping line is getting a real read loop, so once pallets reach the scale and the labelling stations these calls will be hit. I don't want the implementations mixed in with the plain field setters here. So I am deleting these stubs and putting them, with real bodies, into a separate partial-class file for the wrapping line. Keeping both would give duplicate definitions across the partials.

The signatures have to stay compatible with the callers. The third parameter of AsignarPesoBrutoPaletConVariosIds is only renamed; it keeps its Boolean type. A few edge cases need handling. An element that does not exist should return False. An empty set of IDs for manual labelling also returns False. Splitting the weight when the pallet has zero boxes in total needs a fallback so nothing divides by zero. The rounding remainder goes to the last element. The tests should pin down the net weight as gross minus tare. They should also cover the manual-label decision for mixed articles, and the pallet weight being shared out by boxes.